The data-access classes in the Allgemein module call the shared row-reading helpers in several different ways. Some go through `this.GetAll`, some call `GetAll` directly, and the `tDokVGueltigkeit` template read goes through a reader-side `dbDataReader.GetAllByTemplate(...)` form. I want every reader to call these helpers the same way, through the base helpers, so the generated layers stay uniform and easier to maintain. I also want `GettDokVGueltigkeitOrderBy` to be callable without an argument. Query results must not change.

The prepared-command path builds its command with `this.CreateInsertOrUpdateCommand` and maps rows with `this.GetAll(dbDataReader, this.IsAktenstruktur, ...)`. The template read instead calls `dbDataReader.GetAllByTemplate(template, this.CreateNewtDokVGueltigkeitPocoByTemplate)`, which invokes the helper on the reader rather than on the base class. The other Allgemein files are moving to plain `GetAll(...)` and `GetAllByTemplate(reader, ...)` calls, so I am bringing this file in line. I drop the `this.` qualifier on the helpers and on the `IsAktenstruktur` predicate. I keep `this.` on the `CreateNew...` factories, because that is how some of the sibling files write them. Removing the qualifier does not change which member is called, so behaviour stays the same. The `GetAllByTemplate` switch is probably different: it depends on the base helper taking the same arguments and mapping rows the same way as the reader-side form, and I still need to confirm that.

`GettDokVGueltigkeitOrderBy` gets a default of empty string. The base version returns the value unchanged, so a call with no argument yields an empty sort order. A default on a virtual method is bound at the call site from the declared type, so any override should declare the same default. I need to check the derived layers for that. Every `ToList()` stays in place so rows are read before the reader closes. A test should check that the template read returns the same pocos as before, with only the template's valid properties filled.